In Boat's loot handling, the local that holds the ILootable taken from the other object is named `otherBoat`, but that object may not be a boat at all. The name misleads readers and should describe what the value really is. Behaviour stays the same.

The handler gets an ILootable from `e` and stores it in `otherBoat`. It then calls `LootSuccesfull(this)` on it. After that it checks `e` for a Boat component separately. If there is no Boat, it calls `TakeLootFrom` with the same value. So the code itself expects the lootable to be something other than a boat, and the name contradicts that branch. I want the name to say what the value is, so `lootable` fits. A name like `otherLootable` would work too, but the `e.transform != transform` check already makes clear it is a different object. The shorter name is enough.

This is purely a rename. The null check, the self-exclusion, the `LootSuccesfull` call and both branches keep their logic. All four uses inside this block have to change together. `B` also stays as it is for the Boat case. The misspelled `LootSuccesfull` is an interface member, so I leave it alone. Renaming it would ripple into every implementer. No new test is needed. Existing loot behaviour just has to stay unchanged for both boat and non-boat targets.